The shop has no automated coverage of what a player actually does in it. Nothing checks that the first tab lists the right offers with their prices, struck-through original included. Nothing checks that buying with gold takes the cost on both the client and the server and grants the items, or that an unaffordable offer sends the player to the missing-currencies dialog and back to the shop without granting anything. For real-money offers, the birth-date prompt, the refusal for a minor, and the rule that nothing is granted before the store answers are also untested. The price label should also read the same on every machine.

Today the game tests cover dialogs such as settings, but the shop is untested end to end. Opening it means calling DialogManager.ShowDialog with DIALOG_TYPE.SHOP_DIALOG and a ShopAndState built from ShopViewModel.State.Normal, ShopManager.GetShop(1) and tab 0. That mirrors what the village trigger does. I then run the engine a couple of frames so the slot grid is populated. That is worth a small helper, and so are two others: one to reach a slot's priceButton through its SlotRef, and one to collect the UIButtons under a dialog's "Buttons" node. Both tests lean on all three. I include inactive children when collecting SlotRefs so that a hidden third slot still counts and its state can be asserted.

The price label is the first thing I want to pin down. With an original cost of 50 and a cost of 40, the label should read "50 40". The label code in the util only shows both numbers when originalCost is greater than cost, and that condition stays. It currently passes both numbers through TextUtil.FormatInteger, which probably applies grouping or culture-dependent formatting. That would make a literal comparison fragile and could show different text on different machines. I'll write plain integers instead. Other places may still rely on FormatInteger's output for prices, so its callers need a look before I settle on this.

For the gold purchase, I seed the server with 100 of currency 0 through "inventory/set" and restart the game so the client loads that state. Then I buy slot 0 and confirm the generic popup with its second button. The checks are that local gold drops to 60, that item 330 is held three times, and that "inventory/get" on the server reports 60 too. That last check matters: a client-only deduction would pass the local assertions and still be wrong.

Slot 1 costs more than the player has after that purchase. Clicking it should open MISSING_CURRENCIES_DIALOG. Its "ToShop" control should close that dialog and leave SHOP_DIALOG open, and item 320 must not appear in the inventory. The point is that the detour neither leaks a grant nor closes the shop underneath it.

The money purchase needs the account that the Japanese store's age check applies to. So I set ToySdk.ToyClient.DeviceAccountKey in PlayerPrefs before opening the shop, then switch to the second tab and make sure slot 2's price button is actually visible. On the age dialog, the confirm button starts disabled. I enter June and a year ten back, and confirm. The server's "player/get" should then hold that date as the first of the month, and the popup header should be the localized "age_under_20_title". Answering No should bring the age dialog back with the month kept. A year thirty back is then stored the same way, and the next popup's header is "s29722". That key's meaning is unclear to me, so I assert it literally rather than guess a translation.

The last assertions matter most. After the adult's purchase goes to the store, SKULLS must still be zero locally and in the server's third currency entry, and StoreManager.IsStorePaymentRunning must be true. Together they say the purchase is pending, not granted. The year arithmetic uses DateTime.Now so the test does not age out.